The level's scorer needs to tell whether a picked-up power is one the player has equipped in their current suit. Today it can only ask which equipment is owned, not which is equipped, so equipped powers are not credited or marked distinctly.

Today this class offers GetOwnedEquipmentIds, which returns GetSelectedList, and the scorer uses that set to mark materials picked up in a level as acquired. Nothing answers "what is in the current suit". PlayerGeneralLogicV2.GetCurChallengeEquipIds supplies the equipped items, but it yields per-item uids, while the scorer works in meta ids. So I need a lookup that maps each uid through GetByIndex and collects e.GetId() into a HashSet<int>. That mirrors the owned-ids shape the scorer already consumes, which keeps its membership checks uniform.

A uid can fail to resolve, for instance for a stale or removed item, so I skip null results rather than throw. Several suit slots may share a meta id, and the set collapses them, which is fine for a membership test. I assume GetByIndex takes a uid; that is worth confirming. A test should equip known items, then check that their meta ids come back and that an unresolvable uid is simply left out.